The shop tests leave two paths unchecked. One is refusing the refresh of the burning map's shop. When a player opens that shop, presses restart and then cancels the confirmation, no ingots should be spent, no purchase request should reach the server, and the stage panel should stay open. The other is a lottery reply that draws an existing hero as pieces but carries no items. The pieces tip should then report zero pieces instead of failing. Both paths should be covered so that a regression in either shows up.

Today ShopTests covers single and ten-draw lottery flows. ADrawnHeroShowsWithItsStarsAndJoinsTheHeroesOrBecomesPiecesWhenTheReplyHasNoHero loops over one bool, isNew. In the not-new case it clears "generals" in the Lottery.json reply and expects the tip to read the first entry of "itemCounts" followed by "個". That assumes the reply always has items. A reply whose "items" is null goes untested, and the client probably indexes it or maps it to pieces without checking. Nothing covers the burning map's shop refresh either. I can't tell from the tests whether declining the confirm dialog really backs out.

For the lottery test I turn the loop into tuples of (isNew, items): (true, true), (false, true) and (false, false). A second flat loop would produce a meaningless new-hero-without-items case. When items is false I set j["items"] to null. The expected count then becomes 0 when the hero is new or when items is false, and otherwise stays itemCounts[0] from the Lottery reply. The other assertions still hold for that case: Lof inactive, no red hero, tip enabled. If the client throws on null items, this case exposes it, and the client may then need a guard.

For the burning shop I add a new fact. It enters town, shows SpecialBattle2 and waits for the "ResetCount" label to be sure the map opened. It clicks BruningUIPanel.StageShow and waits for a goods icon under obj(Clone)/spr_icon. It records PlayerData.Ingot, clicks StagePanel.Restart and then BcWarUI.OnCancelBtnClick. After 30 frames the test checks three things: the ingot count is unchanged, Sent("GetBuyBurning") is empty, and a StagePanel is still shown. Together these pin down that cancelling has no side effect on currency, sends no GetBuyBurning request, and keeps the UI where it was. Waiting on the shop's goods before reading the ingots keeps the test from racing the shop's load.